The item-bar slot script stores its parent object in a field spelled `myOnwer`. The same misspelling turns up in the arrow script. Elsewhere, other unclear local names make the code hard to read. The field should be spelled correctly so the code is easier to search and maintain. Behaviour must not change.

In Start, ItemBarNewItem caches its parent GameObject in a private field named `myOnwer`. It then reads ItemNewBar from that parent to work out itemBtnNo. On tap, it fetches ItemNewBar from the same field again and passes itself to onItemBtn. The only problem is the typo. It appears at the declaration, the assignment, and the two GetComponent calls. Fixing it is a pure rename to `myOwner` at every one of those places.

The field is private, so nothing outside this class can refer to it. Unity serialises only public or attributed fields, so renaming it should not lose any inspector data. ItemBarArrow has the same misspelled field and gets the same rename, which keeps the two sibling scripts consistent. The other naming cleanups in this pass are separate and do not affect this class. A compile check is enough here. Beyond that, a tap on a slot should still reach onItemBtn with the correct itemBtnNo.